Resetting game data leaves some level progress behind. After the reset, levels 1–3 show the expected cleared stars and unlock flags, but levels above 60 (for example 61 and 62) keep whatever stars and unlock state they had. A player who resets should start clean on every level, so those higher levels also need their stars and unlock flags cleared. The reset tests should check this.

The reset routine in `Database` runs its per-level updates on the `GamePlay` table and then closes the connection. Rows with `LEVELS` greater than 60 apparently come through a reset unchanged. I'll add one more update before the connection closes that sets `STAR=0` and `UNLOCK=0` for every row above 60. A single range statement is simpler than widening whatever the existing per-row updates iterate over. It also covers any number of levels past 60 without my knowing exactly how many there are. Note that this zeroes the unlock flag too, unlike level 1, which the tests expect to remain unlocked after a reset.

On the test side, `Progress` opens its own `SqliteConnection` to the `.db` file under `Application.dataPath`. That duplicates plumbing, and `GameTest` probably already offers a `Sql` helper for it, which I'll confirm. I'll switch to that helper so the `Mono.Data.Sqlite` import goes away, and widen the query to `LEVELS <= 3 OR LEVELS IN (61, 62)`.

`Play` will also record stars on level 61 via `update_Star_unlockl(61, 2)`, so there is real progress above 60 to wipe. After the first scenario, `Progress()` should read "3:1 0:1 0:0 2:0 0:1". After `resetData` is clicked, it should read "0:1 0:0 0:0 0:0 0:0". That pins down both that level 61's stars clear and that level 62's unlock flag is reset. The `resetAll` path may deserve the same check.